The overmap's line ring between commons nodes does not close properly when some entries in the commons node list are null or not connected to other nodes. The closing segment back to the first node should appear once the last connected node is processed, so the ring looks complete.

In the line-building loop over OvermapCommonsNodes, counter only advances for nodes that are non-null and IsConnectedToOtherNodes. The closing check, though, compares counter against overmapCommonsNodes.Length - 1, which is the total count of plain commons nodes, including ones that are null or unconnected. Whenever any node is skipped, counter never reaches that threshold, so the ring back to firstNode is never drawn. The comment even says the count being compared is the plain commons count, which is the mismatch.

The fix is to compute up front how many nodes actually pass the same filter the loop uses, and compare counter against that count minus one. I use a Count with the identical predicate so the two can't drift apart. Indexing tricks or tracking the last connected node's index would work too, but matching counts is the smallest change and keeps the comment truthful. If there are zero connected nodes the threshold becomes -1 and is simply never hit. A test should cover a list with nulls or unconnected entries interleaved and check that the closing segment is created.